The drive-write path picks which parameters to send by checking the invalid flag on a data point at a bare numeric index (4). That number gives no hint that it means the current value, and it can silently drift from the field ID layout used when the data point list is built. Readers should be able to see which field is checked without looking it up.

When building parametersToWrite, DriveWriter skips read-only registers and, unless allowInvalids is set, registers whose DataPoints[4] carries the Invalid attribute. It also filters by ParameterFilter. Index 4 is the current-value slot, but nothing at the call site says so. NumericParameter has the same problem: Max, Min, Units, Precision and Radix use indices 8, 7, 5, 9 and 10. Validate reads index 4, and its doc comment even spells out "at index 4". The summary comment there already says these indexes must match the field ID positions used when building the list. So the honest fix is to index by the ParameterFieldId enum cast to int rather than keep raw numbers with comments.

A named local constant would also clarify things, but it would copy the mapping instead of tying it to the field IDs. The enum values presumably already equal these indices, so behaviour should not change. I should still confirm that ParameterFieldId.CurrentValue is 4 and that the other members match the old numbers. A test that builds a register with Invalid set on the current-value data point and checks that it is excluded unless allowInvalids is set would pin this down.